The add-in's startup and shutdown break on failures that should be survivable. A ws or wss licensing endpoint, such as one set through LICENSING_SERVICE_ENDPOINT, never connects. If the close-session call fails, shutdown stops and a pending core update is never installed. The update download can be treated as finished before it has ended. One broken module hides every other module in its assembly. A failed command-builder launch shows up later as an unexplained crash. The Materials folder permission step also grants more than the current user needs. Each of these should degrade gracefully or report its real cause.

Today the service client is built from `InitialiseWCFBinding(serviceAddress)` and `new EndpointAddress(serviceAddress)`. For ws and wss addresses the helper picks an http or https binding and builds a `UriBuilder` with the matching scheme, but it throws that rewritten address away. The endpoint keeps the ws scheme, so the binding and the address disagree. I'm changing the helper to take the address by `ref` and write the rewritten URI back. The caller then passes `ref serviceAddress` before it constructs the `EndpointAddress`. I considered giving the helper a second method that only converts the address. The helper already holds the rewritten URI at the point it chooses the binding, so handing it back through the same call keeps one decision point. The existing binding test needs to switch to `ref` locals. A new assertion should pin that a ws address comes back as http and a wss address as https.

On shutdown, `ServiceClient.CloseSession(scr)` runs before the block that launches the pending core plugin update. If the service is unreachable or the call times out, the exception skips the update step. Closing the session is best effort at that point, so I'll swallow a failure of that one call and let the rest of shutdown run.

The update download spins until `downloadProgress < 1` is false. `DownloadProgressChanged` sets that value to `ProgressPercentage / 100f`, so a 100% progress report can end the loop before `DownloadFileCompleted` runs. At that point `downloadFailed` may not be set yet and the file may not be complete. Waiting on a separate flag that only the completed handler sets fixes this. Progress reporting stays the same, and the failure check after the loop reads a settled value.

The icacls call currently grants `Users:F` recursively on the Materials folder. That gives the whole Users group full control, which is more than the add-in needs. What it actually needs is for the person running it to be able to write there. I'll build the principal from `Environment.UserDomainName` and `Environment.UserName`, quoted because names can contain spaces, and grant `:M` with `/T`. It still runs through `runas`.

`RENRINIXCommandLoader` starts the builder process inside a bare `catch { }`. If the launch fails, `builderProcess` stays null. The next `FinishInit` or `RegisterAction` then throws a NullReferenceException that says nothing about the launch. I'll keep the launch exception in a field and rethrow it from both methods when the process is null, so callers see the real cause. I'm not changing the constructor to throw, because other startup work probably still needs to run without the builder.

Module discovery wraps a whole assembly in one `try`. An exception from a module's constructor or `Init` therefore abandons every remaining `IModule` type in that assembly. Moving a `try` around each module's construction and `Init` isolates the failure to that one module. The outer catch stays in place for `GetTypes` failures. A useful test would load an assembly holding one module that throws and one that doesn't, and assert that the working module's result is still collected.